Under Mono, two problems show up with data-bound forms. First, a grid placed inside a user control keeps the plain text cell behaviour, because only grids reached directly get the Mono text-cell fix. Second, reading a bound computed field that throws ends the program. An example is the Hautoberfläche of a record that has no weight. Both should behave like the other grids and fields.

The helper that reads the bound value takes the current item from the BindingManagerBase, finds the PropertyDescriptor for the BindingField, and calls GetValue on it without any exception guard. A computed property can throw, for example the Hautoberfläche when the record has no weight. The comment suggests the read runs from a message filter, so the exception escapes and ends the program. I'll wrap the GetValue call in a Try and return Nothing on failure. That matches what the function already returns when there is no position or no descriptor, so callers already handle Nothing. Catching every Exception is broad, but I can't predict what a computed field might throw here.

For the grids, MonoTextBoxCell.Attach is currently called in ConnectLists, beside MonoComboBoxCell.Attach. ConnectLists does not recurse into a UserControl, so grids inside one never get the text cells. EnableFormatting is called per control, and the comment says it also reaches grids that ConnectLists passes over, so I'll move the text-cell Attach there. The combo-cell Attach stays where it is. I still need to check whether a grid could reach Attach twice and whether Attach copes with that. Tests should cover a grid inside a user control getting text cells, and a record with no weight that shows an empty field without crashing.